The main window's media analyzer command does not open the analyzer; it only re-initializes the dialog helper before focusing the selected camera. Also, after the layout changes, the selection can stay on a camera window that is no longer on screen. The analyzer should open, and a visible camera should be selected.

The handler first checks EnsureCamerasConfigured, then calls Helpers.DialogHelper.Initialize(this), then FocusSelectedCameraWindow. Initialize sets up the helper but never opens the analyzer, so I call DialogHelper.OpenMediaAnalyzer instead. The new closures in the other file reach the analyzer through GetMediaAnalyzerWindow and tell it when cameras are added, removed or modified. That suggests DialogHelper keeps the one open instance, and OpenMediaAnalyzer should reuse that instance rather than open a second. That still needs a look.

The layout handler calls SelectFirstVisibleCamera when layoutPanel.Height != 0, but this class has no such method, so I add it. If FindSelectedWindow returns a window that is visible, the selection stays as it is. Otherwise I select the first window that is Visible and has a non-null Camera. An empty visible slot is skipped, and if there is no match nothing changes.

Tests should check four cases: a visible selection is kept, a hidden selection moves to the first visible camera, empty windows are skipped, and a page with no cameras leaves the selection alone.